The level tests define "which cells form a line of three or more" three times. One version only answers yes or no. The board tests and the feature tests each keep their own copy that returns the cells. These copies have already drifted apart: only some of them ignore cells whose colour is zero or negative. A fix to the matching rule can land in one copy and miss the others. There should be one definition of a line, shared by all three test classes, and it should return the cells. The swap-finding helpers should keep behaving as they do today.

Today `InLine` in LevelPlayTests reads a colour function, counts equal colours left, right, up and down from (x,y) within the 9×9 bounds, and returns whether either run reaches 3. It gives up at once when the colour is zero or below. LevelBoardTests has a private `Lines` that walks the same runs but collects the coordinates and returns every run of length 3 or more. It has the same `k <= 0` guard. LevelFeatureTests has a private `Line` that does the same collecting, but it has no guard. So the three helpers agree on the counting and differ only in what they return and in how they treat empty or non-matchable cells.

I'll keep a single cell-returning version in LevelPlayTests, since the other two classes already reach into it for `ColourAt`. I'll make it `internal static` so they can call it. The yes/no form is just "the list is non-empty", so `SwapMaking`-style callers and the scan for an existing line can use `.Count > 0`. Keeping a separate boolean wrapper would only bring the duplication back. I'll drop the two private copies and point their callers at the shared one.

The edge case is the guard. Adopting it everywhere changes LevelFeatureTests slightly. A cell with colour zero or below will no longer count as part of a line, even when its neighbours share that value. Its swap search already skips pairs where `c0` is negative. The adjacent-pair test, though, builds its colour function from `AnyColour`, and I still need to check what values that can return. If it can return values of zero or below, the guard is probably the correct behaviour there anyway, because such cells are not matchable pieces. The bounds (0 up to below 9) and the ≥3 threshold stay the same in every caller.

Beyond the call sites in the board and feature tests, the shared file needs `System.Collections.Generic`. For tests, I want the existing suites to keep choosing the same swaps. The key case to check is that a swap making a horizontal and a vertical line at once returns both runs, with the pivot cell listed in each. It should also confirm that a zero or negative colour yields no cells.